Product import validation gets the ICMS and ICMS-ST CST checks backwards. A CST that exists in the tax table is rejected with an error, and a missing one goes on to the regime check. Valid CSTs should reach the regime check, and unknown ones should be reported as nonexistent.

The CST lookup is right: checkIcmsCst is true when taxCSTList holds an entry with the matching Code and TaxTributeID 1. The branch after it is wrong. It tests !checkIcmsCst, so a CST that is not in the table goes into the regime-dependent validation, and a real one drops to the error path. The comment above the branch already says the messages may not match what happened. The ICMS-ST block repeats the mistake with !checkIcmsSTCst in front of its switch on regime. I want the smallest fix that leaves the messages as they are: drop the negation in both places. Swapping the two bodies would do the same thing with much more churn.

The regime comparisons are a separate issue. ICMS compares the regime by enum name, while regimesSTFICMS builds numeric strings. The note about the regime being read two ways stays in place, and I will only rewrite the comment about the branch. Tests should cover four cases. For both ICMS and ICMS-ST, a CST in the table has to reach the regime rules, and an unknown CST has to get the nonexistent-CST error.